Nearly every test in the QuickPrint test suite starts with the same two lines: create a throwaway repository in a fresh folder, then open the main form on that repository, that folder and a named form. Only the form name really varies. The repetition makes the tests noisy and hides what each one is actually about. I want tests to be able to get a ready main form for a given form name, plus the folder it lives in, in a single call. Tests that delete or inspect the repository should still be able to reach it through the folder.

Right now each test declares a folder, calls Helpers.NewRepository(out folder) to get a repository path, and passes that path, the folder and a form name such as "Label" or "Blank" to Helpers.NewMainForm. The repository variable is mostly used only for that second call. Where it is used again, it is because a test deletes the repository to force a failure, as PreviewShowsTheFirstPageOrSaysWhyNot and the table-mode rollback test do, or because a test reopens the form on the same repository.

I'll add an overload of NewMainForm that takes the form name and an out folder, calls NewRepository itself, and forwards to the existing three-argument version. Keeping the existing overload matters. SavedPrintDataComesBackDefaultsAreSetAndClearKeepsSerialsAndCopies opens a second form on the same folder and repository, and a fresh repository would lose the saved print data. So that reopen keeps the explicit form, with the path built from the folder.

Without a repository variable, the tests that delete it need the path another way. These tests already rely on fixed file names inside the folder, such as serials.xml and the shop.xml settings file. The repository probably lands in that same folder as shop.tfr, so I'll use Path.Combine(folder, "shop.tfr"). That name needs checking against NewRepository before I depend on it. If it is wrong, the deletions silently do nothing and the failure paths stop being tested. In the preview test, the assertion that checked for the full repository path in the failure text becomes a check for "shop.tfr". That is slightly weaker, but it is enough to show that the message names the missing file.

This only reshapes test setup, so no new test is needed. The real check is that every converted test still passes exactly as before. In particular, the preview test should still hide imgPreview and show tbPreviewFailed after the delete, the rollback test should still get a single dismissed dialog, and the reopened form should still show "Cup". That confirms the hard-coded file name matches what NewRepository creates.